The fissure projectile ignores its configured Range. It keeps placing fissures along its direction for as long as tiles stay traversable, and with a zero Direction it never stops. The fissure line should be capped at Range and the projectile should return to its pool when done.

Right now the coroutine sets WaitInterval, then loops on TileManager.Instance.IsPositionTraversable(position). Each pass places a pooled Explosion carrying Owner, steps position by Direction and waits for Interval. Range is never checked, so a long open corridor gives an arbitrarily long line of fissures. A zero Direction never leaves the starting tile, so the loop only ends if that tile stops being traversable. When the loop does end, the projectile is never deactivated and probably stays out of its pool.

I'm turning the loop into a counted loop that runs up to Range steps and still stops early at the first non-traversable position. I'm calling Deactivate() after it ends. This gives a finite length even with zero Direction and releases the object. A test should cover three cases. On an open floor, exactly Range fissures appear. A wall stops the line early. A Range of zero or less places nothing but still deactivates.